The .NET Framework 4.8 build no longer compiles, because newer UI and state code relies on APIs that only exist on newer .NET. These include removing a concurrent dictionary entry only while it still holds a given value, placeholder text on text boxes, and the application-wide colour mode. The net48 build should compile again and behave sensibly. Empty text boxes should show dim hint text, and a colour-mode request should fail cleanly so callers can apply their own theming.

The shared compatibility class already fills gaps for the older framework through extension blocks, for example a static HttpVersion.Version20. Right now it has nothing for value-conditional removal on ConcurrentDictionary, for TextBox.PlaceholderText, or for Application.SetColorMode and its SystemColorMode enum. Any code that uses those members probably fails on net48. I still need to check which call sites use them.

I want each shim to keep the same call shape as the newer API, so callers need no conditional compilation. TryRemove(KeyValuePair) can go through the dictionary's explicit ICollection Remove. That already removes the entry only when both key and value match, so I can reuse it rather than write a compare-and-remove loop.

Placeholder text needs real behaviour on net48. I will dock a transparent, grey, I-beam Label inside the box. It shows only while the box is empty and unfocused, and it refreshes on TextChanged, GotFocus and LostFocus. Clicking it passes focus to the box. Each box keeps its label in a ConditionalWeakTable, so the box's lifetime is not extended, and setting the text again reuses the same label. The getter returns an empty string when no placeholder was ever set. The label copies the box's font only when it refreshes, so a later font change shows up at the next text or focus event.

There is no colour mode on net48. SetColorMode therefore throws PlatformNotSupportedException, and the enum is declared here so the call still compiles. I need to confirm that callers catch that exception and fall back to their own dark theme. I also need to confirm this file only builds for net48, so the enum does not clash with the framework's own type.

Tests should cover four things. TryRemove leaves an entry whose value has changed. The placeholder label hides on focus or text and returns when the box is empty and unfocused. The getter returns the text that was set. SetColorMode throws.